Submitting a post with media picked from the device's gallery does not work on this upload path. Gallery picks have no file path, so the upload has nothing to read. The submitted media also lacks the name, size and dimensions a normal foreground upload records. When several media upload at once, their success and failure callbacks can overlap, so the post may not be finalized exactly once, when its last medium arrives. Gallery media should upload and carry their full description, and a multi-media post should be finalized exactly once.

Right now this method fills the worker's input from the request alone. It passes `request.FilePath` as the file to read. It builds a `SubmittedMediaDescription` holding only the media id, the technical file name, the upload infos and the shareable flag, and serializes it into the result. It then runs `UploadWorker.DoWork` inside `Task.Run` and calls `successAction` or `failedAction` straight from that thread-pool thread. A medium picked in the gallery has no file path, only a content address in its view model's `MediaInfos.OpenableData`. So the worker gets a null path. Even when the upload succeeds, the post is built without the medium's own name, size and dimensions.

For the path, I fall back to the content address of an `UploadImageViewModel` or `UploadVideoViewModel` when `request.FilePath` is null. This means the worker has to accept a content URI as well as a file path, and I still need to check that it does. For the description, the view model already holds a `MediaDescription` with name, size and dimensions. I stamp the request's media id, technical file name, upload infos and shareable flag onto it, the same way a foreground upload fills it. I then hand it to the worker under its own key, falling back to the bare description for file uploads, whose view model has none. This updates the view model's object in place, which is what lets the post be submitted with the media ids. The key needs to exist in `WorkerConstants`, and the worker has to read it and carry it through to its result, which I need to verify.

For the callbacks, the work manager's observer delivers outcomes one at a time on the main thread. The post logic counts on that: it finalizes when the last medium is in. Marshalling to a main looper is one option, but it is unclear that one runs here. A static lock around the invocation gives the same one-at-a-time delivery across every instance and keeps the worker calls themselves parallel. A callback that blocks would stall the other uploads' outcomes, but that already matches the observer's behaviour.

Edge cases:
- A request with neither a path nor a view-model address still passes null, as it does today.
- A view model that is neither an image nor a video uses the plain description.

A test should pick two gallery images and submit a post. It should check that both upload from their content addresses, that the post carries each medium's name and dimensions with its media id, and that the post is finalized only once.